The USB device lookup in the utilities never releases the WMI searcher or the result collection it gets from each query. It is called repeatedly to check whether a device is attached, so these COM-backed objects pile up until finalization. Both overloads should release them as soon as each check finishes.

Both overloads of IsDeviceExist, the one taking a string array and the one taking a single ID, create a ManagementObjectSearcher over Win32_USBControllerDevice and then iterate the ManagementObjectCollection returned by query.Get(). Neither object is disposed, so the underlying WMI/COM resources stay alive until the garbage collector happens to finalize them. For a check that callers probably poll, that is a steady leak. I'll declare the searcher with a using declaration so it lives to the end of the method, and wrap the collection assignment in a using statement around the existing foreach. That keeps the try block and the early-return logic intact, and disposal runs on every exit path, including exceptions.

The individual ManagementObject items enumerated inside the loop also hold COM references. I'm leaving them alone here, though they probably deserve a later look. Related dispose fixes for registry keys and HTTP responses go in alongside this. A test should confirm that both overloads still return the same results for present and absent IDs, and that repeated calls do not grow the process handle count.